Many source files in the Last.* codebase have using directives for namespaces that probably do not exist in this project or are not used, such as Last.Addressable, Last.UI.NEW, Last.Utility and Last.Sound. These likely cause compile errors or warnings. The files should compile with only the imports they actually need.

This file's header pulls in a long list of namespaces, including Last.Addressable, Last.Definition, Last.UI.NEW, Last.UI.Tween, Last.Utility, Last.Data.User.Database, Last.UI.Contents, Last.UI.Sound, Last.Managers and Last.ProductLocalize. The same pattern shows up across many other files in the project, with names like Last.Sound, Last.Blueprint and Last.UI.NewBattle. If any of these namespaces is undefined in the assembly, the build fails with a missing-namespace error. If one is defined but unused, it only adds noise and risks ambiguous type names. The cleanest fix is to delete these directives. Stubbing the namespaces would just hide the problem.

The directives that look needed stay: Last.Data.Master, Last.Data.User, Last.UI.KeyInput, Last.Defaine, Last.Systems, Last.Map, Last.UI, and the System, Unity, MessagePack and Cysharp imports. The #nullable disable line also stays. For each removed namespace I still need to confirm that no type in this file resolves through it. Otherwise removing it swaps one missing-namespace error for a missing-type error. The check that matters is that the whole project compiles cleanly afterwards, with no unresolved type references.